The cache replication code has several defects that fail quietly. When a statement fails, the error is logged and then swallowed, so callers carry on as if it worked. Result sets are left open when a second query is run or after a schema-only statement. Splitting wide tables into column batches gives the first batch one column more than the limit allows. Building the select list throws when the parser has no replicate section. Failures should reach the caller, readers should be released, batches should respect the column limit, and a missing replicate section should be handled.

Right now the two catch blocks near the top of the class write "Error: ..." into the text builder `w`, send it to `this.session.x(...,0)`, and then fall through to the finally block, which calls `this.context.X()`. The exception never leaves the method, so a failed query looks to the caller like a normal return, probably with an empty or partial result. I want to keep the logging and the cleanup and just add a bare `throw;` after the session call. That rethrows the original exception with its stack intact, and the finally block still runs. Wrapping it in a new exception type would change what callers have to catch, and I have no reason for that.

In the max-timestamp path, when `dt` is null, the code reassigns `reader` to a new `context.e(...)` result while the earlier reader is still open. On many providers only one open reader per connection is allowed, and the old one leaks in any case. Closing it right before the reassignment fixes this. I still need to check that nothing reads from the old reader after that point. `ReplicateColumnBatches` has the same kind of leak. It runs a `CACHE ... SCHEMA ONLY` statement only for its side effect and never uses the returned `IResultSet`, so I close it straight away.

The batching arithmetic is off by one. With `mod=i%(maxColumns-keyCount)` and the test `mod==0 && i!=0`, the first batch closes at index 124 when there are 2 keys, so it holds indices 0..124, which is 125 columns. The comment gives the range as 0..124, which is accurate. Every later batch holds exactly 124 columns (`maxColumns-keyCount`). That first batch is one column too big. Testing `(i+1)%(maxColumns-keyCount)==0` closes a batch after each full group, so the first holds 0..123 and the next closes at 247. The `i!=0` guard is no longer needed, since `i+1` is never 0. The closing condition for the last column stays as it is, and I'll correct the comment so it matches. Edge cases to check: a column count that is an exact multiple of the limit must not produce an empty trailing batch, because the last column already matches the modulo test and the buffer is reset. A single column must still give one batch.

In `BuildSelectList`, `parser.GetReplicate()` can be null, and then both `GetTableExcludedColumns()` and the later `GetCacheStatement()` calls throw. I guard the exclusion lookup so `ecols` becomes null, and treat a null list like an empty one in the `*` shortcut. For the column list, I take the cache statement from `this.cacheConfig` rather than going through the parser's replicate. I need to confirm that `cacheConfig` is always set here and holds the same statement. `BuildColumnList` now has to accept a null `ecols`, and that also needs a check.

Tests should cover these points. A failing statement must raise to the caller while still logging and running `context.X()`. The column batches for 2 keys and, say, 250 other columns should come out as 124, 124 and 2. An exact multiple should produce no empty batch. Building the select list with a null replicate should return `*` when there is no length limit and orphan columns are not requested.